In the payment-completion code, the local variable holding the payment whose No is "01" is called `obj1`. That name says nothing about its role as the payment that absorbs the remainder, so the balancing logic is hard to read. It should be named for what it holds, with no change in behaviour.

Right now the code finds the entry in `_orderObject.Pays` whose No is "01" and stores it in `obj1`. If that entry exists, it sets its Amount to `_orderObject.PaidAmount` minus the summed PaidAmount of every other pay. The comment says this entry takes whatever is left, for example 70 when 100 is paid and another payment is 30. "01" is probably the cash tender. Someone reading `obj1.Amount = amount` has to look back at the Find predicate and the comment to see why it gets the remainder. I'm renaming it to `cashPay` so the role shows at the point of use.

This is purely a local rename inside one block. The lookup, the subtraction, the null check and the coupon and print-flag copying that follow all stay the same, and nothing outside the block refers to the variable. A test of the remainder rule, such as paid 100 with a 30 non-"01" payment giving 70, should still pass.